In the paged scroller, the final page can never be reached. A drag never snaps to the last stop, and paging programmatically to the last index is refused with a warning and no movement. Users should be able to drag or page onto the final entry like any other, so the last page is not lost.

Right now the nearest-stop search in the drag-end code runs i from 1 while i < posList.Count-1, so the last element of posList is never a candidate. pageTo also accepts only index < posList.Count - 1, so the last stop is rejected with a warning. Both guards treat the final stop as something to exclude. However, the last two stops are both 1, and the last one is the real page. I'll extend the loop to posList.Count and the bound in pageTo to index < posList.Count, and update the pageTo doc comment so that only indices past the last stop are rejected.

Extending the loop alone isn't enough. With a strict < comparison, a release at the far end ties between the two stops at 1 and keeps the earlier index, never the page. So the comparison becomes <=, and ties go to the later stop. This also changes the tie behaviour for any other pair of stops that are equally far apart, which seems acceptable. A test should check three things. A drag released at value 1 snaps to index posList.Count-1. pageTo(posList.Count-1) moves to posList[posList.Count-1]. pageTo(posList.Count) is still rejected with the warning.